The zombie's bite and hit animations never show: the animation state falls back to idle in the same frame that a bite or hit sets it. While the zombie spits, the timed return to walking is also restarted every frame instead of running once. Bite, hit and spit should each play properly, and the spit should end after one wait.

In Update, while zom.spit is true, I set animState to 2 and call StartCoroutine("Wait") every frame. Wait clears spit only after the delay, so a new coroutine stacks up each frame until then. I'll keep a private spitWaiting flag so only one Wait starts, and clear it at the end of Wait. Unity stops coroutines when the game object is deactivated, so a Wait cut short would leave the flag stuck true. Clearing it in OnDisable lets the next spit start a fresh wait.

The idle check at the bottom sets animState to 0 whenever walk, bite, hit, spit and eat are all false. The hit branch clears zom.hit in the same Update, and bite probably clears itself the same way. So that check wipes the state at once. I'll base it on the current animState instead: skip the reset while it is 2 or 3, presumably the bite/spit and hit states. I still need to check what brings a bite or hit back out of those states. Wait only runs for spit. The test should assert that animState is 2 right after the player loses health to a bite.